The recycle-bin refresh code fetches two deleted-file lists from the server, one for the PatientManager folder and one for the PresetManager folder. It keeps them in variables named with the suffixes 1 and 2. Readers must keep checking which number means which source. That makes the error-priority chain and the later grouping into documents and templates hard to follow, and it invites mix-ups when someone edits the code. The locals should be named after the folder they hold. Behaviour must stay exactly the same: the same lists are requested, errors keep the same priority, and the rows are built the same way.

Today the refresh builds two server paths by combining the selected database name with "PatientManager" and with "PresetManager". It asks the LanCommunicator for a RecyclerList on each path. The results are stored as serverDeletedFileCollectionPath1/2 and recyclerListResponse1/2. The error is then chosen in a set order: the first list's ChannelError, then the second's ChannelError, then the first's Error, then the second's Error. Any non-null result ends the refresh early. After that, the first response supplies the container ids for the client query and the external files and documents, and the second response supplies the templates.

The trouble is only with naming. The suffixes 1 and 2 say nothing about meaning. The comments talk about "deleted patient files" and "templates", but a reader has to trace the Path.Combine calls to learn that 1 means patients and 2 means presets. In the null-coalescing chain this is worse, because the order of the terms is what sets priority. Readable names make it plain which source is checked first.

I will rename the paths to patientManagerPath and presetManagerPath, and the responses to patientManagerList and presetManagerList. The folder names are already in the string literals, so those names follow from what the code does. I considered naming the responses after their use, such as "documents" and "templates". I decided against it because the PatientManager response holds both external files and documents, and the variable externalFilesAndDocuments already carries that role. Naming each response after its source folder keeps it apart from the presenter collections made from it. I am not pulling the paired calls into a helper or a loop. The two lists are handled differently afterwards, so a shared abstraction would hide more than it saves.

Every use must change together. That covers the four terms of the error chain, kept in the same order; the patientIds projection; the GroupBy that builds externalFilesAndDocuments; and the GroupBy that builds templates. The variables are local to this block, so nothing outside it should refer to them. A quick search for the old names is still worthwhile. The null-conditional access in the error chain and the direct DeletedFiles access after the early return stay as they are.

There is no change in behaviour to test. The value of existing or new tests is in fixing the things a rename could silently break. A channel error on the preset list must still win over a server error on the patient list. Client lookup must use only ids from patient files. Templates must come only from the preset list. A test that feeds each list different content and checks which rows and which error come out would catch a swapped reference.